The console wrapper has two faults. First, while it waits for a SIM upgrade to finish, it polls the registry until the recorded version changes, with no time limit. If an upgrade fails or never writes a new version, the wrapper hangs forever with no error. It should give up after a bounded time and report a clear failure.

Second, it decides whether the console is a .dll, .exe or .dll.exe by checking the current working directory, but it launches from the executable's folder. When the wrapper is started from another folder, it picks the wrong name or none at all. The lookup should happen beside the wrapper, where the launch actually runs.

The wait loop starts from _currentSIMVersion, the value ExecuteSIM recorded. On each pass it re-reads ProductVersion under AIMREGKEY, treating a missing key or value as "7.0.0". It prints a dot and sleeps, then checks again, and it only exits when the version differs. Nothing bounds this. An upgrade that rolls back, crashes, or never updates the registry leaves the process spinning indefinitely. Callers and automation get no signal beyond an endless stream of dots.

I'll take a deadline of DateTime.Now plus a fixed number of minutes before entering the loop and check it at the top of each pass. If the deadline has passed, I throw a TimeoutException whose message names the limit. I'm choosing 30 minutes as a private constant on the class, next to AIMREGKEY, so the number sits in one place. Throwing, rather than returning silently, seems right because the surrounding try presumably already turns exceptions into a failure path, though I should confirm what that handler does with a TimeoutException. The check comes before the registry read, so the loop makes at least one read on each pass until the deadline. The comment about "no timeout" has to go.

For the file lookup, the stripped name is probed as .dll, then .exe, then .dll.exe. Each probe uses a bare relative path, which resolves against the working directory. The launch further down, however, combines the chosen name with exePath. I'll probe Path.Combine(exePath, …) for each variant so the check and the launch agree. Changing the working directory instead would have wider side effects. The fallback stays the same: if no variant exists, the registry name is used unchanged. The comment describing the mismatch needs rewriting.

Tests should pin down that each of the three file names is found when its file sits beside the wrapper and the registry names a different variant. They should also cover the case where the wrapper is started from an unrelated working directory and still picks the right file. A timeout test would need the registry to stay constant, which is slow at 30 minutes. The check that matters most is that the wait ends in a failure, not a hang.